When the Home list's promoted servers are pushed into the shared server list and a later load or second fetch returns the same servers, the list shows duplicate rows. The announcement of servers should include only those newly added, so each server appears once.

Today AddUniqueServers already dedupes: it drops servers with a null or blank Ip, and under _addressLock it keeps only the first server seen per key. It builds a newlyAdded list but returns just its Count. Callers only know how many servers were added, not which ones. So the manager broadcasts the whole incoming batch in ServersUpdatedMessage, and PushPromotedServers sends every promoted server. Any server already held that arrives in a batch with a new server, or is pushed again as promoted, gets a second row. I could have callers filter the batch again against the store. Returning newlyAdded itself is simpler, since the method already computes it inside the lock, and it avoids a second check racing with it. A null input returns an empty list.

The interface signature and its doc comment change to match. In this file, the dispatcher lambda reads .Count. The batch handler tests appended.Count == 0 and sends appended. PushPromotedServers sends its result. A test should seed a promoted server, then load a page containing it plus one new server, and assert that only the new address is announced.